In KwotaSlownie, which spells out an amount in words with its currency, the local variables for the whole-unit and fractional parts are named k100 and sz100. The names are unclear and suggest "hundreds" rather than units and minor units. Rename them so the code reads honestly, with no change in behaviour.

KwotaSlownie casts the decimal amount to int to get the whole units, and takes (int)(kwota*100) % 100 to get the two-digit fractional part. The comment above it notes that both parts are truncated, not rounded. Both values go to Formatowanie.LiczbaSlownie and Formatowanie.WalutaSlownie, and the fractional call passes the currency code prefixed with ".". The names k100 and sz100 are unclear. They look like counts of hundreds, which confuses anyone checking the truncation logic. I'm renaming them to jednostki and drobne, which say "main units" and "minor units".

This is a pure rename. I'm not touching the truncation behaviour, the format string, or the calls. Rewriting it with Math.Round or decimal arithmetic would change the output, and the comment documents truncation on purpose. The variables are locals, so nothing else needs to change. Existing tests, if any, should pass unchanged. A check such as 123.456 still giving 123 and 45 confirms that.